The list index lookup for FormatTxt treats a negative end one past where Python does. With 5 items, end -1 becomes 5 instead of 4, so the last item is still searched. Slice-bounded index calls should behave like Python's list.index and leave out the trailing element.

Today the FormatTxt index helper turns a negative start into a position counted from the end and clamps it at zero. That part is correct. For a negative end, though, it adds Count + 1 rather than Count. With 5 items, end -1 becomes 5, the search range runs to the end, and a match in the last slot is returned when Python would report it missing. The comment above the block even documents this +1 as if it were intended. The fix is to add plain Count, which matches what start already does and what Python does, and to rewrite the comment so it gives -1 → 4.

The same +1 appears in the sibling IndexBy helpers for other element types. Those need the identical fix so every wrapper agrees. I leave the existing upper clamp to Count alone.

One edge case: a very negative end can still end up below zero. It should probably just yield an empty search range, but that still needs a look.

A test should check, with 5 items, that searching for the last element with end -1 reports not found, and that end -2 excludes the last two items.